The filter that shows not-available key values in the export view compares the tree node type column against a bare literal 2. Nobody reading it can tell which node kind is meant. The filter should say so in terms of the node type itself, with the same behaviour.

When ShowNotAvailableKeyvaluesCheckBox has a value, the view builds a DevExpress criteria. It starts with a BinaryOperator that requires KeyvalueTreeNodeTypeColumn.FieldName to equal 2. It then ANDs a condition that KeyvalueTreeSelectedColumn is false, and probably more depending on ShowAdvancedKeyvaluesCheckBox. The 2 is a magic number that stands for the key value leaf node kind in KeyvalueTreeNodeType. I want to replace it with (int)KeyvalueTreeNodeType.KeyvalueNode so the intent is readable and a reordering of the enum can't silently break the filter.

I keep the int cast rather than passing the enum value directly. The column probably holds the node type as an integer, and DevExpress criteria compare values by type, so an enum operand might not match. I still need to confirm that KeyvalueNode really equals 2. A test should pin down that, with the checkbox set, only unselected key value leaf nodes remain visible, the same rows as before. Nearby cleanups in the view model are unrelated.